When presences for new contacts arrive on two client threads at the same time, the contact list sometimes loses contacts or ends up corrupted. The updates are supposed to be serialized, but after the list is sorted, threads no longer coordinate with each other. Removal and sorting also run without any coordination. Separately, a search with no keyword while offline contacts are shown returns the live internal list, so the caller sees later changes and can modify it. Concurrent roster and presence updates should keep every contact, and every search should return an independent copy.

Right now both Add(RosterItem) and Add(Presence) call lock(contactList), and Search does the same. SortContacts, however, builds a new list three times with stable OrderBy passes and assigns each result to contactList. Once a sort has run, the next caller locks the new instance while a thread still inside the old critical section holds the old one. Two updates can then mutate the list together, or one can write to a list that is about to be replaced and lose its change. The removal path that ends in contactList.Remove(cd) takes no lock, and SortContacts itself runs unguarded, so a sort can read the list while an Add is writing to it.

Locking on a field that gets reassigned cannot work. The fix I want is a dedicated private readonly-style object, contactListLock, that never changes. Add(RosterItem), Add(Presence), Search, the Remove call and the body of SortContacts will all lock on it. I could stop SortContacts from replacing the list and sort it in place instead, but that would mean giving up the three-pass stable OrderBy sort that the doc comment relies on for its online/gateway/name order, so I'm keeping the replacement. The Add methods probably call SortContacts while they already hold the lock. C# lock is reentrant on the same thread, so nesting is fine. The doc comments that talk about locking on the old list need updating to match.

In Search, the branch with no keyword and ShowOfflineContacts on hands back contactList itself. I'll make it return contactList.ToList() so it behaves like the other branches: a snapshot taken under the lock that the caller owns. Readers like GetIndex and Contacts still take no lock. They could still observe a sort or an add in progress, and they need a separate look. The Contacts getter also still hands out a reference that a later sort will make stale.

The test should have two tasks adding a few hundred distinct logins each through presence stanzas, with something like "imrun" and "imrox" prefixes, on the shared singleton. It then asserts that GetIndex finds every one of them. Cleanup in a finally block should remove them all so other tests on the singleton aren't affected. The test can't prove there is no race, but with the old lock-on-the-list approach it should fail often enough to catch a regression.